Two battle replay keyframes misbehave. The shield keyframe almost never shows the shield: its on/off flag is decoded together with part of the hero id, so the result equals 1 only for some hero ids. The stun keyframe puts two identical stun buffs on the target. I want the shield shown exactly when the flag after the id decodes to 1, whatever the hero id. A stun should leave a single buff for the tech's duration.

In the shield handler, the hero id is read as the two characters at `keyframe.Substring(4, 2)`, which are positions 4 and 5. The flag is then read with `Substring(5, ...)`, so it starts on the id's second character. `Coding.To10Coding` reads every character in that run as a base-64 digit. The decoded value is 1 only if everything before the last digit is '0' and the last digit is '1', so in practice only heroes whose id ends in '0' can show a shield. The fix is to start the flag at index 6, right after the id, and change the length to `Length - 6` to match. The stun handler already reads its instance id from index 6, which suggests 6 is where the payload starts. A test should pin down that a hero id with a nonzero second character plus a flag of "1" shows the shield, and a flag of "0" does not.

In the stun handler, a `LifeTimeBuff` with the same type and duration is added before the dizzy effect is built and again at the end. `LifeTimeBuff.Update` only hands control back once no other buff on the unit has time left, so two equal copies probably still release the unit. The second copy adds nothing but a redundant component and a second `StopMove`. I'll keep only the first add, since it runs before the effect setup, and correct the comment that says the buff is added twice. A test should check that exactly one `LifeTimeBuff` is present after a stun and that movement and AI come back when its time runs out.